Loading legacy saves is unreliable in three ways. A legacy save of this smart-head type comes in marked as having no dust or battery level, even though a battery level and voltage are read for it. The legacy conversion of save lists marks the same devices differently. A report whose .el file lists more than 100 dates fails to load. On a machine with a month-first culture such as en-US, a report with dd/MM/yyyy dates never finds its initial download date and hangs for good. Reports should load the same way whatever the machine's culture and however many dates they hold.

I start with the smart-head branch of the legacy conversion. It picks the first return type and sensor name, sets Has_Dust_Level and Has_Battery_Level to false, and then fills Battery_Level from the low nibble of Raw_Data_Converted[264] and works out Battery_Voltage from it. Clearing the flags while filling in the values is contradictory, and it doesn't match how ConvertLegacySaveList maps the same devices. I'll set both flags to true and leave a comment saying the mapping follows ConvertLegacySaveList, so the two paths don't drift apart again. It would be worth checking that the list path really sets both flags for this type.

In findDates, the dates read after each <Date> tag go into a fixed string[100], so a 101st date throws IndexOutOfRangeException. A bigger array would only move the limit, so I'll use a List<string> and Add to it. The ParseExact call right after still indexes with txtFiles[btidx]. That is only correct if btidx still advances once per date, so the index matches the item just added. I need to confirm that. The parse itself stays as it is: dd/MM/yyyy HH:mm:ss in the invariant culture.

The hang is in the loop that looks for the initial download date in the .ei file. It throws away the first line and then stops only when DateTime.TryParse, which uses the current culture, gives a value equal to legDet.Initial_Download_Date. The .ei dates are written dd/MM/yyyy HH:mm:ss. Under en-US, "01/03/2026" either parses as a different date or doesn't parse at all, so nothing ever matches. At end of file, ReadLine returns null, TryParse fails, and the loop spins forever. I'll keep the current-culture attempt, because files written in the machine's own format must still match. I'll add an invariant TryParseExact in the same dd/MM/yyyy HH:mm:ss form that findDates uses. I'll also make the loop stop once tagcheck is null. The alternative is to switch TryParse to the invariant culture, but that could stop older files saved in a local format from matching, so I'm not doing that. The TryParseExact call needs CultureInfo and DateTimeStyles in scope, and the file elsewhere writes System.Globalization out in full, so the using directives need a look.

Stopping at end of file doesn't make a missing date succeed. The next loop, which looks for the start of the devices, still reads on past the end and throws NullReferenceException. That is now an error that ends instead of a hang. I'll update the comment there to say that a date which wasn't found also ends this way. The loop only runs if the first line of the file is not null. For a one-line file, the loop reads null, neither parse succeeds, and it exits.

The tests should run ConvertLegacySave on its own thread with the culture set to en-US. The .ei dates should be rewritten to dd/MM/yyyy, and the tests should check that the expected Update_Date loads. Then a <Date> that the .ei doesn't contain should be appended to the .el, and the load should fail with an exception within a timeout rather than hang. Last, an .el with 101 dates should make findDates return 101 entries.